The launcher's resolution and settings code uses some misleading local variable names. A boolean that records whether the current display mode was found is named as if it were an attempt, not a result. Locals read from the saved settings file are named like member fields (with the m prefix). Rename them to plain, accurate names so the code is easier to read. Behaviour must not change.

Two spots in cLauncher read badly. In the resolution setup, the loop compares Screen.currentResolution against each entry in mScreenResolutions. On a match it stores the index and sets a flag. If no entry matches, the array is resized and the current mode is appended. The flag is called tryFoundResolution, but it only ever holds the outcome of the search, so foundResolution says what it means. In the settings loader, the first two integers read from the StreamReader are named mX and mY. They are plain locals, yet the m prefix marks members in this class, such as cScreenResolution's own mX and mY. That makes it look as if a field is being assigned. I am calling them x and y.

This is purely a rename inside each method. I am not touching the parse order (width, height, fps, fullscreen), the calls to setDropdown_ScreenRes_IfHave and setDropdown_Framerate_IfHave, or the append logic. I still need to check that no other local in those methods is already named x, y or foundResolution, so nothing gets shadowed. A quick manual check is enough: load a saved settings file and confirm the dropdowns preselect the same entries as before.